The UI tests for the calibration screen repeat the same sequence in more than one place: filling in the cylinder gas as CH4, the unit as ppm, and a sensitivity value, then pressing the OK button. One test defines this as a local helper, and another spells it out inline. Any change to the calibration form means editing several copies. The tests should use a single shared way to perform a calibration with a given ppm value, so they stay consistent and easier to maintain.

Right now one test declares a local function, Calibrate(string ppm). It sets Text_CylinderGas to "CH4", Combo_Uom to "ppm" and Num_Sens to the given value inside Ui.Run, then clicks Button_SensOK. That test calls it twice, first with "50000" and then again after a fresh reading. A second test repeats the same steps by hand with "15000". The local function is only visible inside its own test method, which is why the copy exists.

I'll move Calibrate to a private instance method on the test class, next to the existing helpers such as LogIn, Visible and Connection that already use the home field. Because it only touches home and Ui, it needs no extra parameters. The ppm value stays a string because it is assigned to the NumericUpDown's Text property, the same way the current code does it. I'm not going to turn the value into a decimal or make the gas and unit configurable. Every caller uses CH4 and ppm, and adding more options now would be speculative.

After that, the first test just deletes its local definition and calls the class method. The second test replaces its inline block with Calibrate("15000"). Behaviour must stay identical. The control values are still set inside one Ui.Run call and the click is still a separate Ui.Click, so the ordering is the same. The existing expectations should keep passing unchanged, "write 5 1200" and a Text_Sens of 1.2 in one test, and "write 5 2000" in the other. No new test is needed, since this is purely a cleanup of the test code.